In the code that builds frame nodes under each data port, the variable holding the port read from the "ECUPortRef" parameter is called hilPort. That name says HIL port when the value is an ECU port. This makes the key-building logic misleading to read and maintain. The variable should carry a name that matches what it holds, with behaviour unchanged.

For each dataport among Children, the loop reads the "ECUPortRef" parameter and casts it to IElement. It stores the result in hilPort. Then for every HILFrame child it builds a key from frame.Id, that port's Id and the IsSimulated value. The parameter name makes clear the value is the ECU-side port, so hilPort is simply wrong. It also clashes with nearby handler code, where the value of a HIL signal instance pair is the rig port and is being renamed hilPort. Two different things sharing one name invites mistakes.

The fix is a pure rename to ecuPort in the declaration and in the string.Format call. The key format, the cast and the node-reuse logic stay the same, so existing keys still match and no handlers are rebuilt. No tests need new assertions. Existing behaviour should hold: the same keys come out for the same dataport and frame combinations.